The inactive-accounts report triggered from the callback gets the wrong report code and a mangled argument. The handler routes on the ScheduleFailures code instead of AccountsUnusedForSpecifiedDays, and stripping the code prefix can also remove matching text elsewhere in the argument. The correct report should run with its days-then-mode payload intact.

The callback handler splits e.Argument on semicolons. For grid reports it selects the tree node for args[0], then passes the rest to gvUserControl.GenerateReport after calling Replace(args[0] + ";", string.Empty). Replace removes every occurrence, not only the leading one. With code 5 and an argument like "5;15;x", the remainder "15;x" also loses its "5;" and becomes "1x". The inactive-user branch has the same flaw. It also checks and strips the ScheduleFailures code, while its own comment says the remainder must follow GenerateInactiveUser's days-then-mode layout. That branch should key on AccountsUnusedForSpecifiedDays.

The StartsWith check, and the node lookup on args[0], already establish that the argument begins with the code and a semicolon. So I take Substring(code.Length + 1), which drops exactly that prefix and nothing else. A TrimStart-style approach would also fail, though not the way Replace does, since it strips any leading run of the code's characters and semicolons. I'll switch the enum member in both the condition and the stripping, and update the comment to match. Tests should cover an argument whose payload repeats the code followed by a semicolon, and should check that a string starting with the AccountsUnusedForSpecifiedDays code reaches GenerateInactiveUser unchanged after the prefix.